The waveform file helpers misbehave in two ways. The binary loaders can leave the file open. The single-waveform loader rejects a file whose waveform count is not 1, and a truncated or corrupt file throws part-way through a read. In both cases the file stays locked until garbage collection, so it cannot be rewritten or deleted. Separately, SaveWaveformCSV writes numbers in the current culture. On a German system, 0.5 comes out as "0,5", which adds a column and breaks the CSV. Files must always be released, and CSV output must read the same on every machine.

Each binary reader in this class opens a FileStream, wraps it in a BinaryReader, reads the header and, in the two loaders, the samples, and then calls Close on both. Those Close calls sit in the straight-line path only. In the single-waveform loader they are inside the numSizePoints == 1 branch, so the else that throws STFException("Invalid number of waveform") leaves both objects open. In the multi-waveform loader and in the method that only reads the count, any exception from ReadInt32 or ReadDouble on a short file skips the closes too. The handle then lives until the finalizer runs, which in practice means the file is locked for a while after a failed load.

I will wrap each method body in try/finally and move the two null-checked Close calls into the finally. Each function then releases its handles on every exit path: normal return, the deliberate throw, or an end-of-stream exception. I declare the BinaryReader as null before the try, as fs already is. If the FileStream constructor itself throws, both stay null and the finally does nothing. A using block would also work, but the methods already keep fs as a nullable local with explicit Close calls. Keeping that shape means the reading code only moves into the try. In the single-waveform loader, the return of MergerWaveformPoints moves inside the try, and the finally runs after the value is computed. The method that reads the count returns nSizePoints from inside the try for the same reason.

The parsing logic itself does not change. The offsets, the ReadBytes skips of 12, 16 and 104 bytes, the four-byte float samples and the frequency axis built from startF + deltaF * j all stay as they are. A truncated sample block still fills only as many points as bytes arrived, as it does today. Only the cleanup changes.

The CSV writer concatenates doubles with "," using the implicit ToString, which follows CurrentCulture. Under a culture with a comma decimal separator, every fractional value splits into two fields, and the file can no longer be read back reliably. I will format both columns with CultureInfo.InvariantCulture so that the comma only ever separates columns, and I will update the comment to say so. Integer-valued data such as "0,5" and "1,6" comes out the same as before, so existing output for whole numbers is unchanged. The header line is plain text and stays as it is.

The writer is only half of the round trip. The mask reader parses with float.Parse and also needs to use InvariantCulture, otherwise an invariant file would be misread on a German machine. I am changing that alongside this. Other places in the project that write or parse numeric text with the current culture probably deserve the same look.

Tests should switch the thread culture to de-DE and save a single point of 0.5 and 6.25. The data line must then be "0.5,6.25", and the culture must be restored in a finally. A matching mask-load test under de-DE should read 0.5 correctly. For the file handling, a worthwhile test would feed the single-waveform loader a file whose count is not 1, expect STFException, and then check that the file can be deleted or reopened for writing straight away. A similar check with a truncated file would cover the multi-waveform loader.